The byte-escaping helpers and reply buffers are spelled differently across the reader code, the form's script loop, the command module and the tests. The names should be made uniform, with the public helpers callable as `Iso15693Commands.transfer_chage` and `resive_chage`. Behaviour must not change.

In this form, the script loop logs each line and sets up an empty byte array called `received`. It passes that array by ref to `Iso15693Commands.Execute_command_15693` and stores the result in `Iso14443aDevice.result_bak`. If `_putoutdata` is set, it prints the send and receive dumps. Finally it logs "OK " or "Error " followed by the hex of the buffer. I'm renaming that local to `resive` in both places it's used. This is a pure naming change. The ref semantics, the empty initial array and the log format all stay as they are.

The rename only holds if every reference moves at once. That means the two static helpers in the command module, the local names in `_DirectComd`, `Reader_Command`'s call sites, and the test files that call the helpers or read the shared static buffer. If any one is missed, the build fails rather than misbehaving. I'd rather rename everything together than add forwarding aliases, which would leave two names for the same thing. No assertion values should change. The escape round-trip test and the inventory, block and system-info checks should still pass exactly as before.